The generated hook wrappers, such as the OneFromRulesRule events, call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and `Unmodify` through a partly qualified name. The Terraria types in the same accessors are already written with `global::`. A partly qualified name binds to whatever `MonoMod` is nearest in the enclosing namespace. If any namespace or type along that chain is called `MonoMod`, the hooks fail to compile or bind to the wrong thing. Every generated reference to MonoMod should be fully anchored, so the hook files compile the same way whatever namespace they end up in.

Each event in this OneFromRulesRule wrapper has an add accessor and a remove accessor. The add accessor finds a constructor or method by reflection and passes it, together with `value`, to `HookEndpointManager.Modify`. The remove accessor repeats the same lookup and passes it to `Unmodify`. The target type is written as `global::Terraria.GameContent.ItemDropRules.OneFromRulesRule`, and the parameter types use the same anchored form. The call into MonoMod itself is the exception. It starts with a bare `MonoMod.`, so the compiler resolves that first segment by searching outward from the namespace the file is declared in.

That outward search is the weak point. These wrappers sit inside generated namespaces that probably mirror the hooked assemblies, for example under `On.` or `IL.` prefixes. Once something named `MonoMod` appears along that chain, a bare `MonoMod.RuntimeDetour...` binds to it instead of the real root namespace. One possible source is a hooked assembly that has its own MonoMod namespace. The lookup then either fails with a missing-member error or binds to the wrong symbol. It works today only because nothing has collided yet. The Terraria references already avoid this risk, so the MonoMod call is the inconsistent one.

The fix is to prefix each of the ten accessor calls in this file with `global::`. There are five events (the constructor, CanDrop, the two TryDroppingItem overloads and ReportDroprates), each with an add and a remove. I prefer this to adding a `using` alias or a top-level `using MonoMod.RuntimeDetour.HookGen;`. A using directive can itself collide with generated names, and every new import makes the generator track more state. `global::` is already the convention in these files, and it makes each call independent of its surroundings.

The reflection arguments stay exactly as they are. The flags remain `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`, the method names stay the same, and the type arrays stay the same. The comments require add and remove to resolve to the same member, and this change keeps that property. The change does not alter which constructor or overload is chosen. In this file `BindingFlags` and `Type` are still written unqualified and rely on the file's using directives. They could be shadowed the same way. I need to check whether this template should qualify them too, as the small ID-class wrappers now do for `System.Reflection.BindingFlags` and `System.Type`. Those wrappers also pass the delegate as a generic argument written as `On.…`, which is not anchored and is probably worth a separate look.

This template is only one of many emitted files, so the same anchoring has to be applied throughout. The per-ID-class constructor hooks and the ReLogic wrappers already anchor their MonoMod calls. It should happen in the generator, or whatever produces these files, so the next regeneration does not bring the bare names back. I should also look for any other bare `MonoMod.` or `System.` prefixes the generator emits inside accessors. I can't yet say these are the only ones.

A test should compile a generated hook file inside a namespace that declares its own `MonoMod` member and check that it builds. It should also check that every `HookEndpointManager` reference in the generated output begins with `global::`. At runtime, the test should add and then remove a hook on each OneFromRulesRule event, including both TryDroppingItem overloads. It should confirm that `Unmodify` removes exactly what `Modify` installed, which shows the lookups still resolve to the same members.